The lobby's stage-info window should compile without a type-name ambiguity. Importing the whole stage-start request namespace for one type can clash with other types of the same name. The stage-start request it builds must stay the same.

When a stage is started from the lobby, GUIGameStageInfo sets GameManager.stageName and GameManager.readyBoosters. It then builds a StageStartInfo with stage_id and start_time taken from the TimeManager singleton. It gets that type through a file-wide using of c2s.StageStart, next to the using of MagneticPuzzle. Bringing a whole network namespace into scope for one type risks clashes. If MagneticPuzzle also defines a StageStartInfo, or another name that c2s.StageStart exports, the compiler reports an ambiguous reference. That probably happens as related stage-map code changes, but I still need to confirm which name collides.

My fix is to drop the using and write c2s.StageStart.StageStartInfo in full at its one use. An alias would also work. The full name is the smallest change, and it leaves the rest of the file resolving as it does now. The fields set and their values do not change. A build check is enough here: the file compiles, and starting a stage from the lobby still sends the same stage_id and start_time.